Text extracted from a multi-page PDF comes out with its pages in the wrong order once a document has ten or more pages, because page 10 is read before page 2. The output should follow the document's page order. Also, a run cancelled earlier should not affect a later call to ProcessPdf.

ProcessPdf renders the PDF to JPEGs in ghostscript.TempImageFolder, then calls imageFolder.GetFiles("*.jpg") and passes the files to Tesseract in whatever order they come back. The existing comment already says that order is file system order, not page order, so "image_10.jpg" can come before "image_2.jpg", and the result text is built in that wrong sequence. I want to sort the array before the OCR loop. A plain name sort is still lexicographic, so I compare name length first and then the name itself with StringComparison.OrdinalIgnoreCase. This works as long as every page file shares the same prefix and only the number changes, which the names in the comment suggest. Parsing the number out of each name would also work, but it would tie the sort to the exact naming pattern.

Separately, isCancelled is probably set elsewhere in the class and is probably never cleared, so one cancellation would stop every later run on the same instance. Resetting it at the start of ProcessPdf fixes that. A test should check that pages 1 through 12 come out in numeric order, and that a second call after a cancellation still processes the document.